The direction keyword parser still sits on the old value-parser base and its helpers, while the other keyword parsers are moving to the shared attribute-parser base. It should use that same base so keyword lookup and invalid-value reporting behave the same for every keyword attribute.

DirectionAttribute derives from CssValueParser. It builds its map with CreateAttributeMapFromPairs from the pairs 0 "inherit", 1 "ltr" and 2 "rtl", which match the Inherit, Ltr and Rtl constants. Its parse method calls TryReadNamedValue and, on failure, calls ReportInvalid. Sibling parsers such as BorderCollapseProperty, CaptionSideProperty, ClearProperty and PageBreakInsideAttribute are moving to Dalronia.Xml.Css.Attributes.CssAttributeParser. With that base the helpers are AttributeFactory.CreateAttributeMap, TryReadKeyword and ReportInvalidValue. I want direction to match them. A local shim keeping the old names would leave it as the odd one out, so I'm not doing that.

The change is mechanical. The constants, the keyword pairs and the control flow stay as they are. The doc comment still says no default value or node flag is set, and that stays true: there is no early return and no flag write to preserve. Whether the new keyword lookup treats case and whitespace the same as TryReadNamedValue still needs a look. A test should check that "inherit", "ltr" and "rtl" resolve to 0, 1 and 2, and that unknown text goes through ReportInvalidValue with the line info passed along.